In the Quests tab, saving or updating a quest writes the first objective text into all four objective text columns. Whatever is typed in the second, third and fourth objective boxes is lost. Each objective text should be saved from its own box.

When the quest's column values are built, q.Add("ObjectiveText2"), "ObjectiveText3" and "ObjectiveText4" all read from txtQuestObjText1. This looks like a copy-paste slip. Each call still applies the same Replace("\r\n", "$B") conversion, so the text is transformed correctly but comes from the wrong box. The fix is to point each key at its matching control, txtQuestObjText2, 3 and 4, and keep the same newline replacement. I don't want to restructure this into a loop over the controls. The rest of this block is written out key by key, and a one-word fix is easier to review. The nearby ReqItemId lines already use the matching numbered controls, so only these three need changing.

A test should load a quest, put different text in all four objective boxes, update it, and read the row back. It should check that ObjectiveText1 through ObjectiveText4 each hold their own value. One box should include a line break to confirm that it is stored as "$B".